When a shower drain group is copied and pasted, and the copy is then given a metal profile, the original group should stay as it was. Each group must keep its own metal profile setting. If the setting is not kept apart, changing one drain silently changes another. The plan and the parts list are then wrong for a drain the user never touched. A regression test should guard this case.

Copy and paste creates the new group by calling DeepClone on the ShowerDrainGroup. That group is built from a ShowerDrainGroupProperties holding the drain object data, the width, the thickness and a few other values. UseMetalProfile is set on the group after it exists. The failure to guard against is that switching it on for the pasted copy would also switch it on for the source. That suggests the flag probably lives in state that the clone shares with the original rather than owns. A likely place is the properties object or something it references. I still need to check how DeepClone handles it.

One alternative is to reset the setting after paste. That does not help, because the two groups would still be linked for any later edit. The right outcome is that the clone owns its setting outright. While fixing this, I should check whether the other values carried by the properties are shared the same way. I should not change what the drain's sanitary object reference is meant to be.

The test needs a real group. I will build a throwaway Drametro root with a TST manufacturer, holding a minimal Var file and an empty Geo file, and initialise DrametroDBManager on it. I will register the SanitaryObjectTypeManager and create a drain SceneObject with a GeoObject and an overridden sanitary type ID. Then I build the group, clone it, and enable the metal profile on the copy only. The test must pin down both sides: the original still reports false and the copy reports true.